The balance cockpit settings screen cannot be set up today. Nothing prepares its state or its commands, so it cannot create a new cockpit, edit an existing one, or clone one. Opening it should load categories and charts of accounts. A new cockpit should get sensible defaults, and an existing cockpit should be filled from its stored values. A clone should get a fresh unique title so it does not clash with its source. OK, cancel, account selection and column editing should all work. Users need this screen to manage their balance cockpits.

The view model already declares what it needs: the cockpit id, create/edit/clone flags, title and subtitle, account lists, custom columns, categories, charts of accounts, account areas, and a set of commands. It also has the private helpers it leans on, such as ExistColumnName, GenerateCockpitName, CreateDefaultSubTitle, GetSelectedAcountsIds and SaveCockpit, plus service accessors like coaTreeService and _cockpitCategoryService. What it lacks is a constructor that assigns any of this. Until that exists, the commands the view binds to stay unset and no load ever happens. I'll add a constructor taking the cockpit id, whether it is a clone, and whether it is an edit. IsCreate is simply the inverse of isEdit.

In the constructor I first give every collection and text property a non-null starting value, empty strings and empty lists or arrays. That way the view can bind before loading finishes. Then I build the commands, most wrapped with HandleExceptions, which needs the Helpers using. LoadCommand fetches the categories and charts of accounts, sorted by name, and then branches. For a new cockpit it does five things: generates a name, creates the default subtitle, selects the default category and the master chart, marks every account area as included, and runs CreateDefaultColumnsCommand. For an existing cockpit it reads the stored balance cockpit and copies its fields across. It rebuilds the account areas using the stored area ids and converts the custom columns against the current fiscal year.

Clone is the subtle case. It loads exactly like edit, since the data comes from the source cockpit, but its title must not be copied. Calling GenerateCockpitName gives it a unique default instead. I keep isEdit and isCloned as separate flags rather than deriving one from the other, because a clone is loaded through the edit path. Another edge is account ids. When the cockpit has a chart of accounts, the displayed AccountsIds come from GetSelectedAcountsIds. Otherwise the stored ids are used as they are. StoredAccountsIds and SelectedAccountsIds always start from the stored list.

The other commands are small. OkCommand returns early on an empty title, so nothing is saved and the screen stays open. Otherwise it saves, sends CockpitsUpdateAfterOk with this view model's id, and closes. ValidateAndAddColumnIdCommand runs ExistColumnName on the title and only runs OK when that check passes; it reports whether OK was run. It is one of two commands I have not wrapped in HandleExceptions, along with CloseCommand, and that probably deserves a second look. SelectAccountsCommand does nothing without a selected chart of accounts. Otherwise it opens a SelectAccountsViewModel for the balance type as a flyout, seeded with the stored ids. EditCustomColumn opens the column settings as a flyout, parented to this screen. CloseCommand just closes.

Callers that open this screen need to pass the three arguments, and I should check every place that constructs it. The report screens, the report gallery and the dynamic amount columns are getting constructors in the same style, so the pattern stays consistent across these view models.

Tests should cover four load cases. A new cockpit should show the default category, the master chart, all account areas selected and default columns. An edit should reproduce the stored values. A clone should carry the stored data under a newly generated title. A cockpit with no chart should keep its stored account ids. Tests should also show that OK with an empty title neither saves nor closes, and that account selection with no chart sends no message.